The shared helpers for checking whether the player has enough items, and for showing the "not enough" notice, carry a misspelled name ("Enought"). That misspelling then spreads to every call site in the entity and UI code. It should be spelled correctly everywhere so the API reads properly and is easy to search for.

In EntityFlowerBush, advancing to the next state calls PlayerItems.Enought on the required items. Speeding up without enough rubies calls GUID.instance.NotEnoughtDelay with the shortfall and the "Speed-up" label. The same misspelling sits in PlayerItems itself and in GUID's notEnought, NotEnoughtDelay and the coroutine notEnoughtLater. It also appears in the doc comments and in many callers: the other entity classes, UIMine, UIProduction, UINeedResources, UIFestival, UIDeskOrder and UIItemsBuyButton.

I am renaming in place rather than keeping the old names as forwarding aliases. Aliases would leave the typo alive in new code, and every caller can be updated together. The behaviour must not change. The "NotEnough" statistics event string is already spelled correctly and stays as it is. The work is a pure rename across the declarations and all call sites, so the project compiling is the main check. I still need to search for any remaining "Enought" references, for example in reflection or string-based calls. A simple test should confirm that Enough returns the same result as before for sufficient and insufficient item lists.